Scent intensity sliders snap unevenly at halfway points: dragging to 25 lands on 20, while 35 lands on 40. Every halfway value should round up. Also, disabling and re-enabling a slider makes its intensity text box fire its handler once more each time. It should fire once.

SnapAndHandleValueChanged snaps to the nearest ten with Mathf.Round. Mathf.Round sends an exact .5 to the even neighbour. So 2.5 becomes 2 and the slider reads 20, but 3.5 becomes 4 and the slider reads 40. That looks random to the user. I'll use Mathf.FloorToInt(rawValue / 10f + 0.5f) * 10f, which always rounds halves up. I'll add a short comment so nobody swaps Round back in. The slider values are probably never negative, so I don't need to handle how negative halves round.

The second bug is in OnEnable and OnDisable. OnEnable attaches UpdateSliderOnInputChanged to IntensityInput.onValueChanged. OnDisable only removes the slider listener, not this one. That is what the existing doc comment warns about, so each re-enable stacks one more handler. OnDisable will remove that listener too, with the same null guard on IntensityInput, and the outdated comment goes. Tests should pin down both fixes. Raw values of 25 and 35 should snap to 30 and 40. After several disable and enable cycles, one text edit should update the slider only once.